When a label object, styled text or data mapping is saved a second time into the same backing stream, the new data lands after the old bytes instead of replacing them. The stored content then contains stale or duplicated XML, and loading it back can fail or return wrong data. Each save should replace whatever was stored before, and a cleared (null) value should read back as null.

Every SaveToStream overload, for LabelObject, StyledText and DataMappingFieldItem, plus the try-block save path, starts with stream.Flush(). The existing comment already admits the problem: Flush does not reset a MemoryStream, so a second save writes after the data already there. Flush only pushes buffered bytes; it changes neither length nor content. To get replace-on-reuse I call stream.SetLength(0) at the start of each save. That truncates the content, and on a MemoryStream it should also pull the position back to the new end. Seeking to zero alone is not enough, because a shorter second payload would leave trailing garbage from the first. I apply this to all four save sites so they behave the same, and I update the comments.

There is one knock-on effect. When the value is null, nothing is written, so after truncation the stream is empty. LoadFromStream currently hands the stream straight to an XmlDocument, which would throw on empty input. So when stream.Length is 0 it returns null. The StyledText and mapping load paths probably need the same guard, and I still need to look at them. Tests should cover these cases. Saving twice, with the second payload shorter, must load back the second value. Saving an object and then null must load back null.